The Entry behavior never reacts when its entry loses focus. A handler for losing focus exists but is never wired up, so whatever it should do on blur never happens. It should run on unfocus while attached and stop once the behavior is detached.

Right now the behavior subscribes the entry's Completed and Focused events to Bindable_Completed and Bindable_Focused inside a try/catch. The matching unsubscribe block removes the same two handlers. Bindable_Unfocused is never attached, so the entry's Unfocused event never reaches it, and the doc comment on OnDetachingFrom even says so. The fix is to add Unfocused to both places: subscribe it next to Completed and Focused, and unsubscribe it next to them too. Keeping the two blocks symmetric means detaching does not leave a handler holding onto the entry. Putting it inside the existing try blocks gives it the same exception handling as the other two.

The first clause of the doc comment needs rewording so it no longer claims Unfocused is never subscribed. The comment's note that TextChanged is not removed on detach is a separate matter that this fix does not touch. A test should attach the behavior, focus and then unfocus the entry, and check that the unfocus logic runs once. After detaching, unfocusing again should have no effect.